When a popup in the ribbon's key-tip flow is opened, closed, and opened again, the key-up and mouse-up gesture handlers get attached to it a second time. Each key then fires twice. The handlers should be attached once per element, however often the popup re-opens.

Today AttachGestureHandlers checks only that the element is non-null. It then calls AddHandler for KeyUpEvent with RibbonKeyUp and for MouseLeftButtonUpEvent with ClearSessionHandler, both with handledEventsToo set to true. After that it records the element in openedRootVisuals so DetachHandlers can remove both handlers later. If the same root visual, typically a re-opened popup, comes through again while it is still recorded, the handlers stack. RibbonKeyUp and ClearSessionHandler then run multiple times per gesture, and the element is probably recorded twice too.

I'll guard the attach with a check that openedRootVisuals is null or does not already contain the element. I won't try to detach first and reattach. Using the existing record keeps this to one condition, and the null case must still attach as before. A test should open the same popup twice and assert that RibbonKeyUp runs once per key-up. It should also check that the handlers are gone after detaching. Whether DetachHandlers removes entries from openedRootVisuals still needs a look, since a stale entry would block a legitimate reattach.